The save/load round-trip test checks body damage only in row 5 of the 6×7 `bodydamage` grid. Alongside new fuel game-over behaviour, the test should instead check a row the game probably uses in normal play, so it keeps showing that real damage survives a save and reload.

The round-trip test in `MenuTests` sets one field at a time on `first` and checks the copy in `next`. It sets `money[4]`, `fuel[2]`, `clearflag[3]`, `howlong[1]` and `clonenum[0]`, marks `bodydamage[5, 6]`, and asserts that cell is true while `[5, 5]` stays false. It also checks that the grid is still 6 by 7. Row 5 is the last row in the first dimension. I suspect it is not a slot the battle code actually touches, while index 2 is the one the new fuel game-over test drives through `dm.fuel[2]` and `dm.money[2]`. How row 5 is handled on save and load still needs a look before I rely on that.

I will move the marked cell and its neighbour check to row 2 and leave the dimension asserts alone. The test should still pin down three things: the grid keeps its 6×7 shape, the set cell comes back true, and the cell next to it in the same row comes back false. Together these catch a flattened or shifted copy. I am not changing the other fields, because each already uses its own index.